The favourite-settings view model reads and writes grid favourites through accessors with one-letter names such as A, a, B, b, C, c, D and d. Many of these are overloads told apart only by argument type. You cannot tell which grid value a call touches, getter and setter letters for the same value do not match, and a wrong pairing would compile quietly. I want every read and write of a favourite field to name the value it handles, such as grid width, material or mesh width, with the same name on both sides. Behaviour must not change at all.

Right now this file builds a FavoriteSettings from the view-model properties, loads one back in two places (from FavoriteData and from FavoriteItem), and pushes single changes from three property-changed handlers. All of it goes through accessors with unclear one-letter names. The setters are heavily overloaded. A(...) sets the kind, the format, PrimaryCheck, AltValueParameter and SelectedItems, picked only by argument type. c(...) takes both SixthComponentParameter and SecondaryCheck, and C(...) takes both RadiusParameter and QuinaryCheck. Getters and setters also disagree on letters. Grid width is written with D but read with e, and the replace-filler check is written with a but read with H. Reviewing any of this means keeping a mental table.

That is the whole problem. The code is probably correct today, but nothing in it shows that. A wrong pairing compiles as long as the types line up. Swapping two distance parameters, for example, would go unnoticed. The companion ApplyFavorite extension has the same trouble. It mutates the returned objects through .Value, so those calls must name the fields just as clearly.

I will give each field a Get/Set pair named after the favourite field it stores. The names come from the payload names ApplyFavorite already uses: GridWidth, TotalGridLength, MeshWidthFiller, EnableGridAsTexture and so on, plus SetKind/GetKind and SetFormat/GetFormat. Turning these into C# properties is tempting. But the getters hand back parameter objects whose .Value callers assign directly, so properties would change more semantics than I want here. Method pairs keep every call site one-to-one with today's. Comments next to the calls would not help either, because they cannot stop a wrong overload from being picked.

The risk is in the mapping, so I have to resolve every old call to the overload it really binds today, not to what the view-model property name suggests. The view-model names are misleading on their own. AngleParameter holds total grid width, SecondAngleParameter holds custom grid length, and RadiusParameter holds total grid length. PrimaryCheck is the leading-edge flag, which is why the Template branch writes false to it when it clears the filter toggle. The builder's format rule must stay as it is: the chosen format is kept only when the kind is Template and SelectedFormat is non-null, and otherwise DefaultText.D() is stored. The two loaders also decide the toggle state by comparing the kind with GridKind.Template, and both must keep that comparison. I will leave the StringTable lookups in the handlers alone.

FavoriteSettings itself needs its members renamed, and ApplyFavorite and any other callers need the same names. The misspelled payload member GridLenght is not mine to fix here, but it now feeds the grid-length getter, which at least makes the pairing easy to see. Other files that use these accessors still need a search so that nothing binds to a leftover letter.

A test should do a full round trip. Set every view-model field to a distinct value, build the settings, load them into a fresh view model, and check that each property comes back unchanged. That catches any swapped getter and setter. It should also raise each property-changed name through the handlers and check that only the matching field of FavoriteItem changes. Finally, it should confirm the Template rules: the stored format is default text unless the kind is Template with a non-null format, and switching to Template stores the format and writes false to the leading-edge flag.